FlyBehav and its sibling behaviour scripts (experience, animamancha, FlyWings) are written in a stiff style that does not read like normal Unity C#. They import System only to be forced to spell out UnityEngine.Random everywhere, carry a redundant [Serializable] on a MonoBehaviour, mark every message method virtual with nothing overriding them, and cast plain number literals to float. This makes the scripts noisy and harder to maintain. I want them to read as idiomatic Unity C# while flies, pickups and splats behave exactly as they do today, with every random range, force and timing unchanged.

Today FlyBehav brings in System and tags the class [Serializable]. Because System also defines a Random type, every random call has to be written as UnityEngine.Random: the nested Random.Range for iniRndX, iniRndY and iniRndZ, the desplVel multiplier, the y rotation in Start, and the 1% sound roll in Update. Start, Update, FixedUpdate, UpdateDespl, CheckAudioSourcesMax and IncreaseAudioSourcesCurr are all public virtual. Literals such as the displacement vector, the 2 in the desplVel range and the restoring-force factor in UpdateDespl are written as (float)50 and similar.

The only reason for the System import appears to be the attribute, and a MonoBehaviour does not need [Serializable] for Unity to serialize its fields. If I drop both, the Random name is no longer ambiguous, and the short Random.Range and Random.value resolve to UnityEngine.Random. I could keep the import and add a using alias for Random. That would still leave a pointless import and a misleading attribute, so I would rather remove the cause. The same cleanup applies to experience, animamancha and FlyWings, which follow the same pattern.

Dropping virtual is safe only if nothing derives from these classes and overrides the methods. I still need to check the project for subclasses of FlyBehav and the others before I commit to that. Unity finds Start, Update and FixedUpdate by name whether or not they are virtual, so the engine will keep calling them. CheckAudioSourcesMax and IncreaseAudioSourcesCurr are probably reached from other flies, through SendMessage or direct calls, so they stay public with the same names and signatures.

The subtle part is overload selection, because the numbers must not drift. Random.Range(0, 200) and Random.Range(1, 360) are already the int overloads, so they keep their exclusive upper bound. The desplVel range must stay the float overload, so I write 2f rather than a bare 2. The mixed 0.5f argument would force float anyway, but the suffix makes the intent explicit. In experience, Random.Range(-20, 20) is the int overload today, and its result is cast to float. Passing the int straight into the Vector3 constructor converts it implicitly to the same value, so the -20 to 19 spread is unchanged. Replacing (float)2 with 2f in AddForce and the displacement components with integer literals gives identical floats.

There is nothing new to unit-test here. The checks are that the scripts compile without any Random ambiguity and that behaviour matches. I want the desplVel multiplier to stay in the 0.5 to 2 float range and the yaw to stay an integer from 1 to 359. Flies still need to be pulled back once they drift past displacement's magnitude from pos0. Existing scenes and prefabs should load with their inspector values intact, and no script should report a missing override or method.